Map table loading has two problems. First, after a table reload is applied, the next reload ends up clearing and refilling the same dictionary that live lookups are reading from. Callers can then see an empty or half-built map table until that reload finishes. Second, decimal columns such as map centre, radius, start positions and putting/step-by positions are read using the machine's regional settings. On a server or client set to a comma-decimal locale, the data files fail to parse or load wrong values. Live lookups should stay intact while a reload is being built, and the tables should load the same way on every locale.

The apply step swaps references under a lock on m_mapDic: the live m_mapDic is pointed at m_mapDicMock, the dictionary the loaders just filled. Its own comment says that later reloads clear m_mapDicMock, and after the swap that is the live dictionary. So the second and later reloads wipe and rebuild the table that GetGlobalMapInfo-style readers are using. Any lookup made during the rebuild can miss, and a failed rebuild leaves the live table partly filled. The first reload behaves correctly only because the two references start out distinct.

I want to keep the reference swap, since it is cheap and readers already go through m_mapDic. Copying the built dictionary into the live one or clearing and refilling it in place would bring the same window back. So inside the same lock, right after the swap, I give m_mapDicMock a fresh empty Dictionary<int, GlobalMapInfo>. The next reload then fills that new instance, and the old live one is left alone until it is swapped out. The comment needs updating to describe this. The note about the constant and option dictionaries being empty after apply, with GetGlobalMetaInfo returning null, is a separate behaviour and I am not changing it. I should still check whether anything else holds on to m_mapDicMock by reference, or relies on it being the live dictionary after apply. That is probably nothing, but it needs a look.

The parsing problem comes from float.Parse with no format provider, which follows the current culture. Under a locale that uses a comma as the decimal separator, a value like "1.5" either throws or reads wrong. That affects centerX, centerZ and radius in the meta rows, startX and startY in the option rows, and startPosX and startPosZ in both the putting and step-by rows. I pass CultureInfo.InvariantCulture to each of these and add the System.Globalization import. I leave the int and byte parses as they are: they read plain integer text, and the dangerous case is the decimal point. Enum.Parse for missionCode and the exact "true" check for is_consecutively also stay as they are, because they do not depend on culture.

A test should load the tables, apply them, then start a second load and check that the live map still returns the first load's entries until the second apply. After that second apply, it should return the new entries. A second test should set the current culture to a comma-decimal locale such as de-DE, load rows that contain dotted decimals, and check that centre, radius and start positions come back with the expected float values rather than throwing.